The Douyin card handlers (mini cards, K-fund cards, Q cards and quick replies) no longer line up with the rest of the chat bridge. They turn each list item into JSON and push the result to the page with calls that differ from the ones the other handlers now use for item serialization and for running script in the hosting form. These handlers should build their item JSON and hand the result to the page the same way the rest of the bridge does. Then the card lists still reach the page's PubParserXmlinfo handler and the code builds and behaves consistently.

Each of the four handlers follows the same pattern. It loops over a typed list (ModDouyinMiniCardItem, ModDouyinKfundCardItem, ModDouyinQCardItem or ModDouyinQuickReplyItem), calls ToJObject() on every item and adds the result to a JArray. Any exception is logged through ErrorLog.AddErrorLog. After the try block it serializes dataResult with JsonConvert and passes "PubParserXmlinfo" plus that text to Page_Src.EvaluateScriptFunction. The rest of the bridge has moved away from both calls. Model items now expose GetJson(), as the emoji handler already uses. Script is now sent through _parentForm.ExecuteJavascript, which the swt-change and emoji callbacks already call. These handlers are probably the only ones still on the old pair.

I am keeping the change mechanical. Each ToJObject() becomes GetJson(), and each Page_Src.EvaluateScriptFunction becomes _parentForm.ExecuteJavascript. I leave the script text, the serialization of dataResult and the empty second argument exactly as they are. The swt handler passes "jsCallNet" as that argument, and I could copy it, but I have no reason to change what these handlers report, so "" stays. I also prefer this to adding a shim that maps the old names onto the new ones. A shim would keep two ways of doing the same thing alive, and the other files are plainly settling on one.

There are two things I need to confirm. First, GetJson() on each of the four Douyin item types should return a JObject, because the result is assigned to the JObject jsonItem. If any of those classes lacks it, or returns a different type, it needs adding or adjusting there. Second, _parentForm must be available in this class the way it is elsewhere. The script is still built by plain string concatenation onto "PubParserXmlinfo", and whether the page receives that as a proper call still needs a look, but that is separate from this change. The catch blocks all log under "CefAsyncTalk.AsyncGetOtherChat", and I leave that label alone.

A test should cover each of the four handlers. It should call the handler with a small list and check that the form receives one script whose text starts with "PubParserXmlinfo" and carries the serialized dataResult. It should also check that every item's fields appear in the array as GetJson() produces them. An empty list should still produce a script call. A handler that throws inside the try block should log and still send the script.